The cvar sync handlers use a one-letter local named `v`, which says nothing about what it holds. It means the parsed boolean in some handlers and the raw string in others. Readers have to trace each use to know which. I want descriptive names so the toggle logic reads clearly. Behaviour must not change.

In the object-toggle handler, `v` holds whether `newValue` is exactly "true". A missing cvar gives null, which compares as false. `v` then drives `SetActive(v)` for EnableIfTrue and `SetActive(!v)` for EnableIfFalse. The canvas-group handler does the same with a bool `v` that chooses between the when-true and when-false values for alpha, interactable and blocksRaycasts. The base `CVar_Changed` also uses `v`, but there it is the string from `cvar.StringValue`. I want to rename the bool to `isTrue` so `SetActive(!isTrue)` reads as plain intent. The string becomes `newValue`, matching the parameter name that Sync passes into the handlers.

This is a rename and nothing else. The comparison with "true", the null handling, the skipping of unassigned entries, and the rule that only a changed text value reaches Sync all stay the same. I am doing all three sites together so the names stay consistent. Existing tests should pass unchanged. It is worth checking that a null value still turns EnableIfFalse objects on.